When a player picks an image from the image list, nothing brings up the win menu for it. Selecting an image should open the win menu for that picture. A finished image should open with the completed status, and an unfinished one with the already-started status, so players can review or share their progress.

In the branch of the init method that does not handle the win flow itself, UIWinMenu only subscribes Open to ShowWinMenuWithImageSignal. Nothing turns an OnUIImageItemSelectSignal into that signal, so selecting an item never reaches this menu. The cleanest fix is to subscribe here and re-fire ShowWinMenuWithImageSignal. Its status is GameEnums.SharingMenuStatus.CompleteImage when s.Finished is true and AlreadyStarted otherwise, and it takes s.GetTexture as the image. Open stays the only entry point, so the list item does not need to know about the menu. I also need the _scrollSnap field type written as the fully qualified UnityEngine.UI.Extensions.ScrollSnapBase. The short UI.Extensions form is probably ambiguous or resolved wrongly inside this namespace.

The subscription is an anonymous lambda, so it cannot be unsubscribed by reference later. That needs a look if this object can be torn down and built again. A test should check that a finished item opens with CompleteImage, that an unfinished one opens with AlreadyStarted, and that the texture is passed through.